The video-colour defaults in the device view model come from two locals named `c` and `ra`. These names say nothing about which range each one comes from, which makes the assignments easy to mix up. Rename them so the code reads clearly, and keep the behaviour the same.

Before MCGetVideoColor is called, the code computes the midpoint of each range, truncated to an int. `c` is the midpoint of Range1Min/Range1Max and feeds brightness, exposure and saturate. `ra` is the midpoint of Range2Min/Range2Max and feeds contrast and tone. The comment above already explains the midpoint idea with worked values, but `c` and `ra` don't match it. `c` looks like it might mean contrast, yet contrast actually takes the other value. That is exactly how someone would wire a default to the wrong range.

I'll rename them to range1Middle and range2Middle. That ties each name to its range and matches the comment. I'm keeping the expressions, the cast, and which default gets which value exactly as they are. I'm also not going to merge them into a helper, because two inline midpoints don't need one. No other code refers to these locals. A test should confirm that each default still equals its range's truncated midpoint before MsgCallback overwrites it.